Tap handling for multi-tap mobs is duplicated. Both FlybyMob and CreepMob keep their own tap counter, each decrements it, bumps until the count runs out, then marks the mob finished. I want this shared behaviour in one place so that each mob only defines its reward.

The base Mob draws its texture and, when its button is clicked, calls the abstract Tapped(). FlybyMob and CreepMob each declare a private tapsLeft, decrement it in Tapped, call Bump() and return while it is still positive, then set IsFinished = true and do their own work. That is the same counting logic copied into two subclasses. I'll make tapsLeft a protected field on Mob and move the decrement, Bump, IsFinished sequence into the button handler. Then I'll replace Tapped with an abstract Popped() that runs only on the final tap.

I'm keeping the decision in the base class rather than adding a helper the subclasses call, so no subclass can forget the bookkeeping. Both subclasses need Popped to override the hook and must drop their own tapsLeft. Otherwise a private field hides the base one, and the base would decrement a counter nobody set. Wherever tapsLeft is initialised, probably Begin or the constructors, that code still needs a check. A test should confirm that a mob with N taps bumps N−1 times, then finishes and rewards exactly once.